The Windows backup schedule health check reports Error at the wrong time. A default configuration that already names a target backup volume is flagged, while a default one with no target volume passes as healthy. Error should flag the missing target volume, so the health status warns about real problems.

Right now windowsBackupScheduleStatus becomes HealthStatus.Error when GetSchedulingConfiguration returns null, or when the configuration is the default one and its BackupConfiguration.TargetBackupVolume is not null or empty. That second part is inverted. A default configuration that points at a target volume is probably usable, and one with no target volume is the case that needs attention. The comment above the condition says the same wrong thing, so both have to change: drop the negation on string.IsNullOrEmpty and make the comment say "names no target volume".

I am keeping the grouping as it is. Since && binds tighter than ||, the null check still short-circuits before BackupConfiguration is touched. I am not adding parentheses or restructuring because the comment already spells out the precedence. One thing still needs a look: whether BackupConfiguration itself can be null on a default configuration, because the condition dereferences it.

Tests should cover four cases:
- a null configuration gives Error;
- a default configuration with an empty or null target volume gives Error;
- a default configuration with a target volume does not give Error;
- a non-default configuration with no target volume does not give Error.